Worldhalla-related GUID strings are hard-coded as separate literals in several places. Examples are the soft dependency on Worldhalla's plugin GUID and this mod's own generator GUID used when deciding ownership of a world. The values can drift apart silently. Each GUID should be defined once and referenced everywhere it is needed.

Right now the Plugin class declares its soft dependency on Worldhalla with the literal "dev.gurebu.worldhalla". Separately, the world-ownership patch passes the literal "ValvoVex.ConfigurableBiomeGeneration" to ModCompatRules.StandalonePresetApplies to ask whether a Worldhalla world bound to some owner belongs to us. Nothing ties these strings to the rest of the Worldhalla integration. A typo or rename in one spot would either break load ordering or make the mod wrongly leave alone (or wrongly touch) worlds it owns.

WorldhallaLink already holds the Worldhalla integration, including BoundGeneratorGuid. It is the natural home for both values, so I'll give it a PluginGuid constant and a GeneratorGuid constant. They must be compile-time constants, because attribute arguments like BepInDependency require them. A static readonly field wouldn't compile there. The values stay exactly as they are now, so behaviour doesn't change. Other literal uses elsewhere probably exist and still need a look. A test should assert the constants equal the current strings and that StandalonePresetApplies accepts an owner equal to GeneratorGuid.